During sync, repeated primitive values such as the same number, boolean or string, and distinct objects that merely compare equal, come out as null in the searchable data. Media extraction also leaves binary streams open. Values must survive intact, and streams must be released.

CreateSearchableDictionary shares usedValues across one walk and nulls out any value that usedValues.Contains reports as already seen. Contains uses Equals, so a second property holding the same int, bool or string is treated as a repeat. Two different objects whose Equals is overridden to match are treated the same way, and the second one is dropped. The cycle guard is only meant to stop the walk from revisiting the same object instance. So I restrict the check to reference types other than string and match with ReferenceEquals through Any. Boxed value types are excluded outright. Each boxing makes a new object, and values cannot form cycles anyway. Any needs System.Linq, which I still need to confirm is imported.

Separately, the extraction path passes BinaryData.OpenRead() straight to ExtractAsync and never disposes the stream. A using declaration disposes it when the enclosing scope ends, even when extraction returns an error.

Tests should check four things. A model with two equal strings or numbers keeps both. A self-referencing object still becomes null on the repeat. Two distinct but Equal objects are both serialized. The stream is disposed after extraction.